Prop and currency IDs such as 60000 for energy, 60001 for gold, 60002 for diamonds, and the material IDs through 60009 are written as bare integers across the codebase. This includes the LocalSetting initialisation that seeds starting values under BTOffice ad mode. A typo, or a change to an ID, fails silently, and the numbers say nothing about what they mean. Every place that refers to a known prop should name it, so the code is readable and the IDs are defined in one place.

In LocalSetting, when `SystemCaller.Instance.BTOffice()` matches `ValueType.isAd`, certain prop keys get a starting value. Gold, diamond, energy and shield come from the matching `BTown*` fields on `TDGameGlobalData`. A group of material keys is set to 99. Outside that mode, only energy is seeded from `EnergyManager.Instance.EneryInit()`. Every comparison is against a raw literal such as 60001 or 60009, so the reader has to know the ID table to follow the branch. The same literals appear again in the panels that deduct energy, show currencies and check role cost types.

I will compare against `(int)EnumDataDef.TDPropDataName` members instead: owngold, owndiamond, ownenergy, ownshield, and owncao, ownmu, ownsha, ownshi, ownye, ownyu for the material group. The enum probably already exists, since the other call sites cast to it too. I am not using local constants in each file, because one shared enum keeps every file in agreement. The only risk is a wrong mapping. I need to check that each member's value equals the literal it replaces: ownenergy is 60000, owncao 60003, ownmu 60004, ownsha 60005, ownye 60006, ownyu 60007, ownshi 60008. Otherwise the 99 seeding moves silently.

Key 60010 has no name I am confident of, so I leave it as a literal rather than guess. The remaining files are part of the same sweep: TDFailPanel, TDVictoryPanel, TDPassSelectPanel, TDEndlessOver, TDCommonPanel, TDBuyRolePanel, TDEquipmentPanel and TDMainPanel, which also gets weapon IDs. A test should check that each enum member's integer equals the old literal. It should also check that the ad-mode seeding still produces the same values for every key, including 60010.